The Volleyball toolbox manager's constructor is harder to read than it needs to be. It takes a rectangle and then keeps two extra local copies of it, one for the left-side toolboxes and one for the right-side ones. A reader may think the two sides get different or separately adjustable bounds, which they don't. I'd like the constructor simplified so every toolbox visibly works from the same incoming bounds. Layout and behaviour should stay exactly the same.

The `ToolBoxMngr_Volleyball` constructor assigns its `rect` parameter to a local `rectangle`. It passes that local to `BankTB_Control`, `DrawTB_Control_Volleyball` and `LogoMngrTB_Control`. Later it builds `rectangleUI` from `rectangle.Location` and `rectangle.Size` and passes that to `TextBoxOptTB_Control` and `ModTB_Control_Volleyball`. Neither local adds anything. `Rectangle` here is the System.Drawing value type, and these calls do not pass it by `ref`. Each control therefore gets its own copy whether I pass the local or the parameter. `rectangleUI` is also built from the same location and size, so it is just another identical copy. The separate name hints that the right-hand toolboxes might use different bounds, but the code does not do that.

The fix is to pass `rect` directly at all five call sites and delete both locals. I could keep one shared local under a clearer name, but it would still only duplicate the parameter. Using the parameter itself makes it plain that every toolbox starts from the caller's bounds.

One thing still needs a look before I rely on this. Nothing between the old copy points and the constructor calls should reassign or change `rect`. If something did, the copy taken at the top would have shielded the calls, and dropping it would change behaviour. I also want to check that none of the control constructors take the rectangle by `ref` or `out`. Nothing outside this constructor should need to change. A test, or a quick manual check, should confirm that the left and right toolboxes keep the same offsets and bounds as before.